The WhatsApp statement service cannot yet produce two client reports from the business layer. The first is the short/long-term cost basis statement as a list of cost-price items, not a raw table. The second is the global profit/loss statement: for each scrip, the quantity and value bought and sold and the profit or loss on what was sold, for a date range. It must cover cash trades and, for the derivative options, derivative trades, and it needs a totals block. Clients who ask over WhatsApp should get the same figures the other report channels give.

The class already serves cost basis through a public wrapper around the private getCostBasis. It passes the exchange, book type and date range, and blanks the client filter when tnEntireClients is 1. That wrapper returns a DataTable. The WhatsApp caller wants CashSegmentCostPriceSC items, so I will add a second entry point. It calls getCostBasis with exactly the same arguments and feeds the result to FillCashSegmentCostPrice. That way the WhatsApp statement cannot drift from the existing cost basis figures. FillCashSegmentCostPrice probably lives in another part of this partial class. I still need to check that it reads the column names getCostBasis produces. The long parameter list is there to match the caller's signature, and most of those parameters go unused.

For global profit/loss there is nothing to reuse. The nearby market-rate query only shows the house style: one getDataTable call with named parameters, filtered on moUser.FirmNumber and the client's oowncode. I will follow that style. An inner query groups by compcode and sums buy and sell quantities and values (quantity times final_rat1) on the buysell flag. An outer query derives ProfitLoss as sell value minus sell quantity times the average buy rate, rounded to 2 places. I could do the arithmetic in C# over the rows instead. Keeping it in SQL gives one round trip and returns the rows already in their final shape.

Trades come from sauda by default. They come from fosauda when tnIncludeCharges is 3 or 300, the codes the caller uses for derivatives. The client code is not passed on its own. It sits at the front of the report header, in the form "code : name [...]". I will split on " : " and trim the first part. A null header becomes an empty code, which returns no rows rather than failing. tcFirmNumber and nAccessFrom go unused, and the firm comes from moUser, the same as elsewhere. The dates are compared as dates with an inclusive BETWEEN. The result table is named TranHeader, which is probably the name the report binds to.

One edge case matters. A scrip sold in the range with no purchases in the range has BuyQty 0. The CASE avoids a division by zero by setting ProfitLoss to 0 for such a scrip, so that row shows no gain or loss even though sales exist. I am not treating this as the intended answer. It just needs to be known when the output is compared with other channels.

The totals are the same for cash and derivatives, so getCashSummar and getDervSummary both delegate to one private helper. The only difference is the name of the summary table, WA_GlobalCashSummary or WA_GlobalDervSummary. The helper builds a one-row table of decimal BuyValue, SellValue and ProfitLoss from Compute sums. It puts a copy of the input into a new DataSet, because a table already owned by another set cannot be added. It then adds the totals table. On an empty input, Compute returns DBNull, and the row still adds with nulls.

Tests should pin down the following. Options 3 and 300 read fosauda and others read sauda. The header parsing picks the code before " : ". ProfitLoss follows the average-rate formula and is 0 when BuyQty is 0. Both end dates are included. The summary set holds the rows plus one totals row that matches the column sums, with the expected table names. The cost basis list should also be checked to match the existing DataTable output for the same inputs, including the entire-clients case.